The tool that realigns stored sales with the current concept store, profit center and business channel misses some sales and fails on large batches. Sales whose stored value is empty are never counted as differing once a current id is set, so they are never corrected. When the affected set holds many transactions, the update statement is rejected by the database. That failure is only traced, so the user thinks it worked. Every differing sale should be found and updated whatever the batch size, and the user should be told plainly when the update fails.

Two places in the form build the same three comparison fragments, one for the count and one for the list of transaction ids. When a current id is set, each fragment is "!= " plus the quoted id, appended after the column reference in the WHERE clause. When the label is empty, the fragment is "IS NOT NULL". The comment says the three tests are ORed, so one differing column selects the sale. The update then reuses the comma-separated id list from the last count and puts it into a single IN clause.

The first problem is how SQL handles NULL. A stored NULL compared with "!=" against a concrete id gives unknown, not true. So a sale with an empty concept store, profit center or business channel is never selected through that column when the form holds a real id. Those are exactly the sales that most need the value filled in. I want each non-empty branch to read as "column IS NULL OR column != id". The column name is already in the query text before the fragment, so the fragment itself can hold only "IS NULL OR tgt.COLUMN != " followed by the id. That means the column names tgt.CONCEPT_STORE_ID, tgt.PROFIT_CENTER_ID and tgt.BUSINESS_CHANNEL get written into the fragments. I also need to check how the fragments sit in the surrounding SQL. The three tests are ORed with each other, but they are probably ANDed with the date condition. If that ORed group is not wrapped in parentheses, the new inner OR would escape the date filter. I will look at both queries before relying on this. The empty-label branch stays "IS NOT NULL", as the comment describes.

The second problem is the update statement. A single IN list has a size limit on the database side, probably 1000 expressions, which is where large batches fail. I could run several UPDATE statements in a loop, but that changes how the return value of ExecuteSql is collected, and a partial failure would be harder to handle. Instead I keep one statement. I split TransactionIdCommaSeparatedList on ", ", group the ids in chunks of 1000 by index, and join the chunks as "TRANSACTION_ID in (...) OR TRANSACTION_ID in (...)". The whole disjunction goes inside its own parentheses so that any later addition to the WHERE clause cannot bind wrongly. This needs System.Linq for Select and GroupBy; I have to confirm the using is present.

Splitting depends on the list being joined with exactly ", ". I need to confirm that against the place where the list is built. If the separator differs, the split gives one huge chunk and nothing improves. With an empty list, Split returns one empty string, so the SQL is "in ()" as before. Whatever guards the empty case today still applies.

Third, the catch block around the update only traces the exception. I add a message box, "Transactions were not correctly updated", with the translated "Error" as the title, so the user knows the run failed instead of seeing silence.

For tests I want to pin down four things. A sale with a NULL in any one of the three columns is counted and listed when the form has a non-empty id. A sale that matches all three current ids is still excluded, and the date bound still limits the NULL case. An update with exactly 1000 ids yields one IN group, and one with 1001 yields two groups and updates every row. A forced failure in the update shows the error box.